The random colour plug-in still names the nine colour slots Co1 to Co8, but the colour enum now names each slot by the eye, hair or cloth red, green or blue channel it sets. The plug-in has to build against that and still randomise every slot.

Today the plug-in builds an array of default(SukigoseColor) followed by Co1 through Co8. It loops over that array and gives each slot Random.Next(50), which is 0 to 49 because the upper bound is excluded. The comment keeps default(SukigoseColor) on purpose to stand for the enum's zero value. That is probably EyeR now, since the editor tests use EyeR next to EyeG and EyeB. Once the numbered names leave the enum, this file no longer compiles.

I'll swap in EyeG, EyeB, HairR, HairG, HairB, ClothR, ClothG and ClothB in the same order. This keeps the mapping from position to slot, and I assume the old numbering was positional. I could iterate Enum.GetValues instead, but that would pull in any slot added later, which would change what the plug-in touches. So I keep the explicit list, leave the default entry and the 0 to 49 range as they are, and check the loop body for any leftover numbered names. A test should run the plug-in and check that all nine channels end up between 0 and 49, with none skipped or set twice.